The report page's request handling and data export code is cluttered with redundant string conversions. Query-string values, trimmed column names and separators are wrapped in Convert.ToString or .ToString() even though they are already strings. I want these removed so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same, including when query-string keys are missing.

The page reads "type" and "enct" from Request.QueryString and passes each through Convert.ToString. The QueryString indexer already returns a string, so the overload that runs is Convert.ToString(string). That overload returns null for null, not an empty string. Dropping the call therefore keeps a missing "type" as null. The actionType == "1" || actionType == "2" check then fails exactly as it does now. The "enct" read already sits behind its own null check, so it is also unaffected. In the column loop, columns[i].Trim() already yields a string, so the trailing .ToString() is noise. That applies to dtNew.Columns.Add and to both sides of the row-copy indexing.

The one spot needing care is the ProcessDataTable call with colsep and rowsep. Removing Convert.ToString there is only a no-op if both are declared as strings and ProcessDataTable takes string parameters. They are probably strings, but I still need to check their declarations. If either is a char, the call would no longer compile or would bind to a different overload. No other files need to change. A test should confirm that a request without "type" still falls through, and that the exported text matches the current output for the same data and separators.